When an incoming-transaction viewer is already open and the user opens another incoming document from this list, the old viewer comes to the front still showing its earlier document. It should show the document for the row the user selected. Otherwise users see the wrong data.

In the else branch, the code fetches any open "inv_trans_ingresos_ver" form through sam3_core.FormaGetObj. It builds a new viewer from m_ingegr, m_bod and m_num only when none exists. An existing viewer is shown and focused as it is, still holding whatever document it was built with. The viewer takes its document only through the constructor, and nothing here passes it a new one afterward, so the selected row is ignored.

Adding a setter or reload method to the viewer would touch another file, and its internals are not known to me. So I close any open instance with f.Close() and then always construct a new one with the row's values and set MdiParent to sam3_core.m_mainform. The existing Show and Focus calls follow unchanged. One side effect is that unsaved state in the old viewer is lost. That is probably fine for a read-only viewer, but it still needs a look. A test should open one incoming document, then a second one, and check that only one viewer is open and that it shows the second document.